While a calorimetry experiment is initialised and waiting to start (the baseline and equilibration waits), the show-signals view does not show live signal tables from the device interface engine. The view should show them for that whole pre-start period. It should then go on showing them while the experiment runs.

Today GetSignalTables takes the signal tables from the device interface engine, one per entry in calEntries, only when ExperimentState is Running or Reducing. In every other state it falls through to the other source, probably the experiment's own collected data. The experiment only collects from its start on, so during the Initialised state (the baseline and equilibration waits) there is nothing useful to show. Those waits are exactly when the user needs to watch the signals settle.

I am changing the condition to Initialised or Running and rewriting the comment to explain why. This also drops Reducing from the engine branch. I read the old comment as saying the engine is the right source in the acquiring and stopping states, so I still need to check that the fallback path returns sensible tables while Reducing. A test should cover the Initialised state returning engine tables, one per calEntries item. It should also cover Running still returning engine tables, and Reducing now taking the other path.